The setup tool runs SQL scripts by cutting them into batches wherever the uppercase text "GO" appears anywhere in the text. That breaks any script whose identifiers, string literals, comments or keywords contain those letters, such as GOTO, CATEGORY or a table named LOGO. Each of those is cut mid-statement and sent to the server as broken pieces. Scripts should instead be split only on lines that hold nothing but GO, the way SQL Server tools treat batch separators. This applies to every place the installer runs scripts, so real-world scripts install correctly.

Every query runner in this file (RunQuerySilent, the retrying edit runner, the sp_create variant and the record-counting one) builds a one-element separator array holding "GO" and calls String.Split with it. That is a plain substring match, so any occurrence of those two uppercase letters becomes a batch boundary. The comments already admit this. The same pattern is repeated in several other files of the installer, so the fix belongs in all of them at once, not only here.

I will use Regex.Split with ^\s*GO\s*$ and RegexOptions.Multiline. That way the separator must be a whole line containing only GO, with optional surrounding whitespace. The trailing \s* also absorbs a \r before the line end in CRLF files. Because \s also matches newlines, the match can swallow neighbouring blank lines, which is harmless. I will keep the match case-sensitive, as before, so lowercase "go" still does not split. I am also not adding support for a repeat count such as "GO 5", which a line-only pattern will not match. A hand-written tokenizer that understands strings and comments would be more exact, but it is far more than these scripts need. A GO alone on a line inside a block comment or string would still split, and I accept that. The rest of each loop stays as it is: pieces of length zero are skipped, whitespace-only pieces are still sent, and the retry loop still re-splits and resends everything. I need to add the System.Text.RegularExpressions using and reword the comments. I should also check that every other file calling Regex.Split has that directive.

A test should check that a script with GOTO, a "LOGO" identifier or "GO" inside a string stays one batch. It should also check that GO on its own line, with leading or trailing spaces and CRLF endings, splits, and that lowercase go does not.